When synchronizing option board models, an exception thrown by one model's synchronization leaves the device connection open. Whatever happens during synchronization, the connection should always be closed afterwards, so that a failed run does not leave a dangling link to the device.

Right now, once myConnect has a ConnectionId, the method gets the models from Owner.ParametersManager. For each model that has the TO_SYNCHRONIZE_GROUP group, it calls LaunchSynchro, and then it calls myConnect.Disconnect(). If GetModels, GetGroup or LaunchSynchro throws, Disconnect is never reached and the connection stays open. The fix is to wrap the model loop in try and put Disconnect in a finally block. I prefer this to catching exceptions here, because the exception still reaches the caller and the cleanup is guaranteed either way. The same cleanup gap exists in the sibling services that download one parameter, launch transfers, and suspend consistency around uploads, so they should get the same try/finally treatment.

The short-circuit on res stays as it is: after the first failure, later models are skipped. A test should make LaunchSynchro throw and check that Disconnect is still called exactly once and the exception still propagates. A second test should check that the normal path also disconnects exactly once.